In `--dev` mode, turning off the sharp display setting from the page should save the choice, close the launcher and start it again so the new process applies it. Nothing checks this end to end today, so a regression could slip through unnoticed.

In this file the `--dev` tests drive the launcher through `Processus`, which writes messages to it and waits for its replies. `SansDev_ReglagesIgnores` covers the case where settings are ignored without the flag. What is missing is the positive path: a `trial.set` message with key `sharp` and `on` false. After it, the launcher should answer with a `trial.restart` post, exit, and leave `essai_lenteurs.json` in the "Galrotor Studio Launcher" data folder under the config directory with `sharp` set to false. I still need to confirm in the launcher code that this is the order it actually follows.

Checking only the JSON file is not enough, because the point is that the relaunched process reads the setting. So I assert three things. The process ends within 20000 ms. The file holds false. Then `journal_launcher.txt` contains the startup line for `--dev` with "Réglages : affichage net non". That line is written by a separate process some time after the old one exits, so I poll with `Lanceur.Attendre` instead of reading the file once.